The FieldDataType enum members are being renamed to clearer names that say what each field holds. Code that switches on the old names no longer builds. This scenario results editor must be brought up to date so that result fields keep being classified the same way they are today.

This editor switches on each result field's FieldDataType to decide which field definition to build. Enumerated and DoubleCollection fields are deliberately skipped, because they have no plain column or collection editor. Real fields get a unitized non-time-variant definition. ID fields go to the branch that looks up an ISupportElementManager and special-cases "GVFPressureEngine_ExtremeFlowSetupID". The enum members have been renamed across the codebase. Other editors already map Single to UnitizedDouble, Object to ObjectReference and DomainElementArray to ObjectIDReferenceCollection. Here DoubleCollection becomes DoubleArray and ID becomes ElementID.

I am only changing the case labels, one for one. Nothing in the branch bodies changes. I should still check that no second switch in this file, or a stored value, uses the old names. A test should confirm that array fields still get no column and that element-ID fields still go through the support-manager branch.